The away-mode refresh method's option for skipping its cooldown is being renamed to a more general "force" meaning elsewhere. The settings window still uses the old argument name, so it no longer builds. Its refresh calls must keep running immediately, with no change in behaviour.

The settings window calls `RefreshEntitlementAndReconcileAsync` on `deps.Host.PhonePad.Away` in two places. One runs when the inline flow completes (`inlineCompleted`). The other sits in a try block whose finally does cleanup. Both pass the named argument `bypassCooldown: true` and skip the call when `away` is null. The method's parameter is becoming `force`, probably because it now means more than skipping a cooldown. Once that happens, the old named argument fails to compile.

I update both call sites to `force: true` and leave the null checks, the await and the try/finally as they are. Switching to a positional `true` would also compile, but the named form keeps the intent readable. I still need to check the other callers of this method in the project. I also need to confirm that `force` really covers what `bypassCooldown` did. A test should show that both settings paths still trigger an immediate refresh even when a recent one has already run.